Tapping the Comments or Complaints option on the feedback screen can crash the app. This happens when the feedback types have not loaded, or when the list has no "Compliment" or "Complaint" entry. In that case, tapping should leave the user on the screen with no categories loaded, and the app should not crash.

In CommentsTapped and the complaints handler, the code recolours the tabs and clears MessageInstructions. It then reads GetFeedbackType("Compliment").id or GetFeedbackType("Complaint").id and passes the result to loadFeedbackCategoryAsync. GetFeedbackType returns null when the types are missing or lack that name, so reading .id throws a NullReferenceException. These are async void handlers, so the exception escapes to the synchronization context and probably brings the app down.

I'll use a null-conditional read of id in both handlers. If FeedbackTypeId comes back null, I return before calling loadFeedbackCategoryAsync. The colour and instruction changes still apply first, which matches what the user tapped. I could make GetFeedbackType throw, or wrap the handlers in try/catch, but that is heavier and hides other failures. The updated comments should describe the new behaviour. A test should call each handler with no feedback types loaded and check that nothing throws and no category load is attempted. It should also check that a present type still loads its categories.